The nogging bay position called "whole thickness" really means bays kept at both ends of a row, the start side and the end side. The name misleads anyone setting up bays. Rename it to "both sides", and make the code that links a frame side to its nogging bays use the new name with unchanged behaviour.

GetAttachedNoggingBaysToFrameSide loops over the frame's nogging managers and collects a manager's beams for a given side in three cases. StartSide bays go to the left end, EndSide bays go to the right end, and WholeThickness bays go to either end. The bay counting logic talks about keeping bays "at the start, the end or both", so the third value is really the "both" case. I am renaming the enum member to BothSides. The BaysPossitionType definition, plus any saved config or UI that refers to it, probably needs the same rename; those still need a look.

Here only the member name and the summary comment change. The && and || grouping stays as it is, and the existing comment still explains how it groups. Nothing else about the behaviour changes. A test should check three things: a left side collects StartSide and BothSides bays, a right side collects EndSide and BothSides bays, and an EndSide manager adds nothing for the left side.